The device configuration window reads its title and the Close and Save button texts through message keys that no longer match how the shared MessageType enum names them. The window should pick up the current keys so that it builds, and its labels should keep showing translated text.

InitializeLabels currently asks Language.Instance for DeviceConfigTitle, CloseUpper and SaveUpper. Across the solution, the message keys are being consolidated into plain descriptive names. The updater and custom firmware screens are moving to names like Close-style Browse, OK, Cancel and CustomFirmwareTitle. Here the equivalents are DeviceConfigurationTitle, Close and Save, so I point the three lookups at those. The column headers and the progress and unplug texts stay as hard-coded English strings. Localizing them means new keys, and that is a separate decision.

I should check that these three names exist in the enum and have entries in every language table. A missing entry would probably fall back to an empty or default string rather than fail loudly. The Close and Save texts may lose the upper-case styling the old keys implied. I need to confirm the visual result in the XAML. A test should open the window and assert that DeviceConfigurationTitle, CloseLabel and SaveLabel are non-empty and match the language table for the active culture.